Once an operator has logged in on an instance, a later login with the same operator id succeeds whatever password is given. The second login path goes further and ignores both the id and the password passed in. Repeat logins should verify the password, a different operator id should be refused, and the stored operator should be reused only when no id is given.

The instance keeps one operator in `operatorId`. In the first login method, when none is stored, `ZalogujOperatora(guid, haslo)` is called and the guid is stored if the call succeeds. Once one is stored, a different guid gets false, but a matching guid returns true straight away and `haslo` is never checked. I'll make the matching case return the result of `ZalogujOperatora(guid, haslo)`. That keeps the one-operator rule and only adds the password check. I'll update the comment to match.

The second method tests `operatorId.HasValue || ZalogujOperatora(guid.Value, haslo)`. Any stored operator short-circuits it, so a passed guid, even another operator's, and its password are ignored. Also, when no operator is stored and `guid` is null, `guid.Value` is read, which probably throws. The new condition has two branches. With no guid passed, it succeeds only if an operator is stored, and that operator is used. With a guid passed, it must either match the stored operator or none must be stored, and `ZalogujOperatora` must succeed. A null guid with nothing stored now falls through to the failure path instead of reading `guid.Value`. Tests should cover these cases:
- a wrong password for the stored guid fails
- a mismatched guid fails without any login attempt
- a null guid reuses the stored operator
- a null guid with nothing stored fails without an exception
- a first successful login stores the guid